In the animation-finished handler of CollectResourceBalloon, the flying resource icon sits in a generic local called `obj`, which tells a reader nothing about what it is. Give it a name that says it is the icon, so the crediting logic is easier to follow and matches the project's naming style.

The handler checks that the animation's subject is a GameObject and casts it into `obj`. It then despawns it through the collect-resource icon pool with a 0.5f delay, stops its position animation, and scale-bounces the resource target. After that it reads the ResourceIcon component, whose Data holds the resource amount to credit. Every later step except the scale bounce works on this one local, so the vague name makes the code harder to read. The neighbouring code favours a Hungarian-style `p` prefix for object references, as in `pAnim` and `pImg`, so I'll call it `pIcon`.

This is a pure rename. Behaviour stays the same: the cast, the pool despawn and its delay, the stop on Position animation, the scale bounce, and the null check on the ResourceIcon component are all untouched. The only risk is missing an occurrence and breaking the build, so compiling is the real check. No new test is needed beyond confirming that resources are still credited when the icon arrives.